When an old Summary Statistics (Means) task with a saved ways list is migrated, the WAYS statement comes out wrong. The saved text is appended to the default list instead of replacing it, so the migrated task no longer asks for the ways the user saved. A non-empty saved list should stand on its own. An empty one should leave the default WAYS unchanged.

When the migration reads the m_strWays element, it gets the "specifyWays" user item list and adds the saved Value to whatever items are already there. Per the existing comment, DefineProperties creates that list with the entry "0", and ClassRoleChanged can also build a default list. So a saved "1, 2" ends up next to the default items rather than replacing them, and the generated WAYS is not what the old task asked for. The fix is to clear the items before adding the saved text, but only when that text is non-blank after trimming. An empty m_strWays in old XML probably means the user never set ways, and clearing then would lose the default. I prefer this to dropping the Add for empty values, because it keeps the existing Add path unchanged for the empty case.

The test migrates a pre-3 MeansTask with one VAR variable (MPG), class variables Type and Origin, and m_iWays of 2. With "1, 2" saved, it expects "\tWAYS 1,2;\n" directly before "\tVAR MPG;". With an empty string, it expects "\tWAYS 0,1,2;\n", which is the default list for two class variables. Printing is normalized to "\n" so the assertion does not depend on line endings.